LoadWithFallback decides between a normal load and an inspection-only first attempt by checking two cryptically named registration members, gdo and gdp. The registration now exposes these as ConstructorSelector and ShouldIncludeType. The check should read them under those names, and its documentation should say why they force a normal load.

LoadWithFallback currently goes straight to loader.LoadAssembly when registration.gdo or registration.gdp is non-null. Otherwise it tries an inspection-only load first. The names gdo and gdp say nothing about what they hold. The registration class's members are being renamed throughout: TypeFilter becomes ShouldIncludeType, and ConstructorSelector stays as a Func<Type, ConstructorInfo>. The condition should reference those two, since both are delegates that run against real loaded types. A type that comes only from an inspection-only load probably cannot be used to call them.

This is a rename. The logic stays the same: either delegate being set still forces the normal load, and otherwise the fallback path is unchanged. I'm rewriting the doc comment so it states that reason instead of the vague "either registration member". Other callers of the old names, such as the property-tracking code that reads TypeFilter, are moving to the new names in the same sweep, and the remaining references still need a check. A test should set only ConstructorSelector, then only ShouldIncludeType, and confirm each one triggers the direct LoadAssembly call.